The group-loading code that walks a group's table and builds child groups, items and attributes is hard to follow because of its local variable names. A string called `column` holds a cell's value, the loop variable `column2` is the actual DataColumn, child elements are called `element2`, and the attributes are named `attr2`, `attr3` and `attr4` with no difference in meaning. Please rename these so that each name says what it holds. Behaviour must stay exactly the same, because this is the path that loads the whole tree from the drive.

The method gets the group's DataTable and takes one of two branches. In the first, it adds the groups, marks the root loaded, recurses into each visible child ItemGroup when downloadWholeTreeStructure is set, and flags hidden child groups as loaded. In the second, it walks each row and each non-_MODULE/_TABLE column. For each, it reads the cell text and uses any companion "_MODULE" and "_TABLE" columns to decide whether to create an ItemGroup, upload an item, merge a table/row pair into one Int32, upload an attribute, or attach a plain ItemAttribute. The logic is fine. The names are what make it hard to read.

The worst name is `column`, a string that never holds a column. It holds `row[column2].ToString()`, the cell's value, and is later overwritten with the merged value when module is "-1" or "65535". Meanwhile `column2` is the real DataColumn. So `Convert.ToInt32(column)` reads as converting a column when it actually converts a cell. I'll rename the string to `cellValue` and the DataColumn loop variable to `dataColumn`. The same `element2` loops appear in both the drive-loading and stored-info branches, identically, so I'll rename `element2` to `child` in all four foreach loops. Each `ItemAttribute` is declared inside its own if/else block, so they can all simply be `attr` without a clash.

I could instead pull the repeated recursion loops or the attribute-creation blocks into helpers, since the code clearly invites it. But that changes structure in the middle of a recursive load that returns false on any subtree failure. I want this to be a pure rename that can be checked line by line. Extraction can come later.

Scoping needs care. `cellValue` is declared once near the top next to `module`, `table` and `childGroup`, because it is reset to string.Empty at the end of each processed column and reused. The rename must keep that declaration, the reset, and the overwrite in the merge branch, so the merged value still feeds the attribute's Value. `child` as a foreach variable must not shadow any other local named `child`. I believe the method uses `childGroup` and `childItem`, not `child`, but the compiler will confirm it. `attr` must not collide with anything in an enclosing scope. Since each one lives in a sibling block, that should be fine. Every use of `column2.ColumnName` has to become `dataColumn.ColumnName`, including the string concatenations that build the "_MODULE"/"_TABLE" lookups and the `m_attributeMenuText` prefix.

Nothing outside the method should change. These are all locals, and there are no parameters, fields or public signatures involved, so callers are unaffected. I'll leave the comments as they are, apart from making sure none still refers to the old names in a misleading way.

For verification, the existing load behaviour is the test. A table with a "Var" column of "0" should still produce a child ItemGroup. A non-zero Var value should still upload an item by that row. A module of "-1" or "65535" should still give the merged (table << 16) + (row & 0xffff) value as an attribute. A row with nonzero table and value should still call UploadAttributeFromDrive with the column name, prefixed by m_attributeMenuText for items. Hidden child groups should still end up with GroupLoadedFromDrive set. Comparing the resulting tree before and after on the same fixture pins this down.